In the launcher tests, the path to the built IxroTo.exe in the distribution folder is recomputed with the same expression in almost every test and again in Dispose. It reads poorly and it is easy to get wrong. If the executable's name or location ever changes, every copy has to be found and edited by hand, and a missed one would quietly test the wrong binary. I want the tests to refer to the distribution executable one way, defined once, with each test keeping exactly the behaviour and assertions it has today.

Right now LanzadorTests locates the distribution folder once, through a static Dist field set from BuscarDist(). After that, every test that runs the launcher builds Path.Combine(Dist, "IxroTo.exe") inline. That covers Dispose when it sends "--cerrar" and "--sin-ventana", the engine reuse test, the close test, the install and update test, the startup failure test, the tray test that uses Lanzar, and the UI probe test. It also covers SinLasPartesDelProgramaLoDiceYSaleCon2, where the expression is the source of a File.Copy. The expression is the same everywhere, so the tests already treat it as one fixed value. It simply has no name.

The fix is a second static readonly field, Exe, declared right after Dist. Every place that uses the distribution executable will use that field instead. I considered a computed property or a small helper that takes arguments and always runs the dist exe. A property adds nothing, because Dist never changes after type initialisation. A helper like EjecutarDist would hide which binary a call runs, and that matters here. One test runs a copied exe from a "solo" folder, and the install test checks a copy under the programs folder. Keeping the executable path visible at each Ejecutar or Lanzar call keeps those cases easy to tell apart.

The one point I need to check is the order of static initialisation. C# runs static field initialisers in textual order, so Exe has to come after Dist. If it came first it would combine a null Dist. I'll put it on the line right below Dist. BuscarDist runs during type initialisation, as it does today. Exe adds no new failure mode beyond what Path.Combine already does with that value.

Some literals look similar but must stay as they are, because they don't point to the distribution executable. In the "solo" test, the copy destination and the path that is then executed are Path.Combine(solo, "IxroTo.exe"). That test is about a bare exe with none of the program parts beside it, so only the copy source changes to Exe. In the install test, the check that "IxroTo.exe", "runtime/node.exe" and "app/package.json" exist under the destination lists parts of the installed copy, so it stays as strings too. The test also runs the installed program and checks it responds on the port it prints. That path should keep coming from the destination, not from Exe.

Behaviour shouldn't change at all. Exit codes, the printed port, the "No he podido copiar IxroTo" and "Falta parte del programa" messages, the tray timing waits, and the cleanup in Dispose all stay the same. Only the way the exe path is written changes.

No new test is needed, since this is a test-only refactor. To confirm it, the existing suite should pass exactly as before. I'll look in particular at Dispose still closing the engine after each test, and at the solo test still exiting with 2. That shows the copied bare exe is still the one being run, not the dist exe.